The menu-state code in the main MDI window decides whether items such as Virtual Work, Nonlinear Static Curves, Bridge Objects, Update Linked Bridge, Vehicle Classes and the Show Loads/Show Assigns entries are enabled by asking whether any objects of a given kind are alive in the model. Those checks are written as bare calls and depend on name lookup landing on the model data structures. The window class is about to gain its own member of that name, so the menus must keep asking the model data directly and their enabled states must stay correct.

Right now the ribbon and menu update routines in xMdi enable items with unqualified calls such as CheckAnyAlive("StaticLinear"), CheckAnyAlive("BridgeLayout") And CheckAnyAlive("BridgeSection"), and UnlockedModel And CheckAnyAlive("BridgeObject"). The key strings have to be ones the checker recognises, and the comments say so. The authoritative check lives on cSapDataStructures. An unqualified call inside the class works only because name resolution happens to find it there.

xMdi is getting its own Function CheckAnyAlive(ByVal Item As String) As Boolean, declared with an empty body. In VB, a member of the enclosing class wins over an outer or imported name, so every bare call in these partial classes would quietly bind to the window's member. An empty function returns False, so every one of these menu items would turn disabled with no compile error. I could rename the window's member or drop it, but other partial pieces of xMdi probably expect that name, so that still needs a look. Qualifying each call as cSapDataStructures.CheckAnyAlive makes the binding explicit and leaves the window's member alone.

Scope: every call site across the partial class files, in the ribbon code (the analysis items and the bridge group) and in the display code (the joint, frame, area, solid and link load and assign entries, plus miShowLanes). A single missed call still compiles and silently disables a menu item, so I'll search the whole project for unqualified uses inside xMdi. The logic stays as it is. VB's And still evaluates both bridge checks, miUpdateLinkedBridge still needs UnlockedModel as well, and the key strings stay the same, so cSapDataStructures must still accept each one.

A test should load a model that has static linear, nonlinear static and time-history cases, a bridge layout, section and object, vehicles, lanes, and each object type. It should then confirm that the matching items are enabled, and disabled in an empty model. A locked model that contains bridge objects should keep miUpdateLinkedBridge off.